The PTZ controls presenter does not compile. Its focus-near and focus-far calls, and the call that shows the presets button, pass named arguments that the controller and the PTZ view no longer accept. It needs to build again, with the same behaviour: each focus press moves at speed 25 for 300 ms, and the presets button appears once the preset list arrives.

`OnFocusNear` and `OnFocusFar` call `_controller.FocusChange` with `focusVelocity:` and `timeoutMs:`. `PtzRequesterOnGotPtzPresets` calls `_ptzView.SetToolbarButtonVisibility` with `visible:`. In C# a named argument must match the parameter name in the declaration of the static type being called. For the view call that type is `IPtzView`, not the fragment behind it. As far as I can tell, the declarations use `speed`/`stopTimeOut` and `isVisible`, so these calls fail to bind. I still need to confirm both signatures.

I could rename the parameters back in the callees or drop to positional arguments. Renaming the callees would ripple only into other callers that pass these arguments by name; the new toolbar fragments pass theirs positionally. Positional arguments would hide what the bare 25 and 300 mean. So I keep named arguments and only change the names. The values and the direction flags stay as they are.

A test should check two things. A focus press should reach the controller with speed 25, stop timeout 300, and the right near or far flag. A presets reply should make `PresetsButton` visible.